MCI recording of a track range gives poor status reporting and can record at the wrong spot. No status appears before recording begins, so the caller cannot cancel up front. Elapsed time is taken from the PC clock rather than the device's play position. Progress always names the first track even when later tracks are playing. Nothing is reported once recording ends. Progress should follow the device, show the track actually playing, update more often, and always end with a final report, including on cancel.

Right now recordMCI adds up getTrackLength over the track range into a local length. It opens the nmdrec wave device, seeks with go(starttrack), starts "record nmdrec", calls play(), and then polls. Each poll sleeps up to 500 ms and measures elapsed time as Module.GetTickCount() minus the start. It sends "recordwavprogress1" once at the very start and "recordwavprogress2" on every tick, always passing starttrack as the current track. There is no report before the device opens, so the caller cannot cancel before anything happens. There is no report after the stop either. Because the wall clock is used, progress drifts from what the device is actually playing. If the device is already playing when go is called, the seek may land badly, so I'll stop() first.

The plan is to rename length to songLength for clarity. Before opening the device I'll send a "recordwavstart" status with the total length, and return 0 if the caller answers nonzero. Elapsed time will come from getCurrentTimeTick() relative to a starting value, clamped to songLength. The track argument in the progress event will be getCurrentTrack(), so multi-track recordings show the right track. I'll drop the sleep to 250 ms for smoother updates. "recordwavprogress1" becomes the repeating per-tick event. "recordwavprogress2" becomes a one-time closing report after "stop nmdrec", carrying the final percentage and a zero delta. It is sent whether or not the user cancelled. Both event names are reused with new meanings, so whatever handles them in showStatus probably needs a look.

There are edge cases. If songLength is zero, the loop never runs, but the final report still divides by it, so that case needs checking. If the device tick goes backwards after a seek, done - reported could be negative. A test should check that the start event can cancel before the device opens, that the progress event reports the playing track, and that the closing event fires once after stop.